The host details screen is built from several rounded-border table panels, and nothing today checks what happens once that screen is filled with real host data and actually painted. A paint-time exception would be swallowed by the message loop, and a panel whose clipping region is missing or wrongly shaped would go unnoticed until someone sees it on screen. I want a regression test that fills the host screen with realistic data, sizes it the way the main form does, paints it, and confirms that nothing fails and that every rounded table panel ends up clipped to its outline.

The host screen, HostGUIComponent, is filled through populateDataInGUI with a VMHostDetails object. It holds RoundedBorderTableLayoutPanel instances, probably nested inside other containers. As I understand it, painting each of these panels sets its Region to the rounded outline. With the designer's 1-pixel corner radius, that region drops only the corner points. Existing tests in this class cover thread and visibility behaviour, but none paints the populated host screen, so a failure in this path has no guard.

Painting in WinForms does not throw out of Refresh. An exception in a paint handler goes to Application.ThreadException. So the test hooks that event, records any exception, and asserts it stays null after Refresh and DoEvents. The handler is removed in a finally block so it does not leak into other tests. I build the control the way the main form builds it: the same grey BackColor, Location, zero Margin and Size. I put it in a shown form with a client area large enough to hold it, so layout and painting work with real dimensions. The test data is realistic but includes edge cases: an OS name with a trailing space, two CPU cores, 8 GB total memory with only 2 MB free, and empty disk and network data.

To find the panels, I walk the control tree recursively, because they can sit at any depth. Before looping, I assert the list is not empty, so the test cannot pass by finding nothing. For each panel, I assert that Region is non-null, which shows painting applied the clip. I also assert that the panel's centre point is inside the region and pass the panel's Name as the failure message. I check the centre, not the exact outline. That pins down the important behaviour, a non-degenerate clip that keeps the content visible, without tying the test to the precise corner geometry.

The only supporting change is a System.Drawing using for Size, Point and Color. No production code needs to change for this.